The IFC utility code offers several interchangeable ways to split a STEP line into fields and to write an entity link, and entity classes use them inconsistently. Each operation should have one entry point, with identical parsing and serialization results.

Today `UtilityIFC.STPLink` only forwards to `Step.LinkToString`. `Step.SplitLineFields` and `Step.SplitFields` both forward to `ParserSTEP.SplitLineFields`. Other parsers, such as `IfcProfileDef`, call yet another splitter, `StringConv.SplitFields`. None of these wrappers adds behaviour. They are leftover aliases, and having several of them makes it unclear which splitter is the real one.

I could mark the aliases obsolete and keep them. But they are internal, so the compiler finds every caller. Deleting them is cleaner.

Callers will write links with `Step.LinkToString` directly, as in the postal-address field written after `mElevationOfTerrain`. Entity `Parse` methods such as `IfcStructuralMember`, `IfcStructuralCurveMember` and `IfcProfileDef` will split with `UtilityIFC.ExtractParameters`. I still need to confirm that `ExtractParameters` returns the same field list as `ParserSTEP.SplitLineFields`. That matters for quoted strings containing commas or parentheses, nested lists, and `$` or `*` fields, because a different count breaks `ipos` indexing. Every other entity file that uses the removed names must be updated as well. A test should parse lines with those cases and check the field counts and values. It should also check that link serialization is unchanged.